Starting a new gauntlet run keeps state from the earlier run. The chain counters, the CPU rank advantage and the boss history carry over, so bosses can come at the wrong point in the new run. Each run should start fresh.

A run whose first level chain fails to be created should stop instead of going on.

Today Clear only resets m_locationSelector. NewGauntlet's comment says this is on purpose: the chain counters, the CPU rank advantage and the boss history keep their values. m_numLevelChainsTotal and m_numLevelChainsStandard probably decide when a boss chain comes up. So after a first run, the new run's boss spacing is off, and the advantage and the boss picks carry over. I will reset both counters and m_cpuRankAdvantage to zero and also clear m_bossLevelChainSelector inside Clear, not in NewGauntlet. Every caller of Clear then gets the full reset, and the comment changes to match. I still need to check that nothing else depends on Clear keeping those values.

Also, NewGauntlet goes on to spawn the starting loot even when instanceLevelChain returns null. I will return early in that case. Instancing presumably logs the "has no root level for new gauntlet" error itself, which still needs a check. The tests should pin down that after a second NewGame with NumLocationsBetweenBosses at 2, the first next chain is a standard one. They should also check that a chain prefab with no level specs logs that message.